Offline entry upload of Excel workbooks (.xlsx and .xls) fails when the saved file's path contains characters such as a semicolon, an equals sign or a quote. The connection string is then read wrongly and the sheet cannot be opened. Uploads should work for any valid file path, with the provider and the read options unchanged.

Right now the code builds `hdr` by joining the provider, "Data Source=" and the raw `path` into one string, with the Extended Properties wrapped by hand in single quotes. Any semicolon in `path` ends the Data Source value early, and the rest is read as extra keywords. A quote or equals sign can also throw off the parser. So a file name the user picked decides how the connection string is split.

I'll set each keyword on a `System.Data.Common.DbConnectionStringBuilder` instead: Provider, Data Source and Extended Properties, then read back `ConnectionString`. The builder quotes values that need it, and that covers the Extended Properties value too, since it has its own semicolons. That lets me drop the hand-written single quotes. Providers stay the same: ACE 12.0 for .xlsx, JET 4.0 for .xls. The options stay "Excel 8.0;HDR=NO;IMEX=1". Nothing else needs to change as long as `hdr` is still passed where it was. A test should open a workbook saved under a path containing a semicolon and an apostrophe, and check that an ordinary path still loads.